Clicking the company website link in the About box does not open the site in the browser. It can instead raise an error out of the click handler, which may take the dialog down. Clicking the link should open the site, and on a system that cannot open it the About box should stay up.

Right now `linkCompanyWebsite.Text` sets an href that has no scheme. `linkCompanyWebsite_HyperlinkClick` passes `e.Link` straight to `Process.Start(string)`. On the runtime we target, that overload probably does not use the shell by default. So it tries to start the bare host name as an executable, fails, and the exception leaves the click handler unhandled.

The fix has three parts:
- Give the href an explicit https scheme so the shell can map it to the browser.
- Start it through a `ProcessStartInfo` with `UseShellExecute = true` rather than the string overload.
- Wrap the start in a try/catch that writes `exception.Message` to `_logger.Error`. A machine with no registered handler then logs the failure instead of crashing, which matches how the constructor already handles errors.

`LinkVisited` is still set before the attempt. The existing About-box test needs its expected `LinkData` updated to include the scheme. It should also invoke the link click and assert that `LinkVisited` is true and that the About box is still visible afterwards, even where opening the site fails.